The region and template editing form works, but its code has become hard to maintain. Buttons and event handlers carry generic designer names such as uiButton1_Click and uiButton23_Click, a checkbox is spelled ckFIll, and locals use misleading names like HomMat2DIdentity for a matrix that is not the identity. There are also leftover bits: an unused shape model, an empty loop, an empty finally block, an unused variable, repeated bounds checks and redundant casts. I want the form tidied so names describe what things do and dead code is gone, with no change in what users see.

Right now the match test path in this form indexes SpaceImages with an explicit (int) cast on m.imgspace. It also multiplies Rows and Cols by ResizeRate after casting them to HTuple, and builds a rigid transform in a variable called HomMat2DIdentity. That name suggests an identity matrix, but the code immediately fills it with VectorAngleToRigid from the stored model pose to the found pose. ShowMatchRegion does the same with the region pose. The contour result is named ImageAffinexldReire, which tells a reader nothing. None of this is a bug, but every time I read the code I have to work out what these names are hiding.

Some code does nothing. ShowMatchRegion creates an HShapeModel that it never uses. It ends with a loop over SavedRegions that checks tvRegions.Nodes[i].Checked and has an empty body. The laser save handler sets var pd = CurrProduct and never reads it. One try has an empty finally. Two CropImages guards check CropImages.Count > currChannelID twice in the same condition. I plan to delete all of these. One loop needs care: it indexes tvRegions.Nodes by a SavedRegions count, so if those lists ever differ in length it could probably throw. Deleting it can only remove that risk, because the body has no side effects. For the casts, I want to confirm that imgspace is already usable as an index and that Rows and Cols are already HTuple. If so, dropping the casts changes neither the compiled meaning nor the scaling, where row 100 at ResizeRate 4 still becomes 400.

I'll rename the handlers and controls to match what they do: uiButton1_Click becomes bnDrawManual_Click, uiButton23_Click becomes bnSaveLaser_Click, and uiButton23 and uiButton2 become bnSaveLaser and bnClearSub. The misspelled ckFIll becomes ckFill, the Paint handler _Hwin_Paint becomes _HWin_Paint to match the _HWin field, and the locals become selectNode, homMat2D and transContour. I could rename only the locals and leave the designer alone, since that touches fewer files. But the handler names are what show up in the designer's Click wiring, and the button fields keep uiButton names, so a half rename would leave the confusing part in place.

Renaming designer controls means the other partial-class files must change with this one. The field declarations, the constructor lines and the Controls.Add calls in InitializeComponent all have to change, and so do the Name properties and the Click += wiring. One example is bnDrawManual.Click, which has to point at bnDrawManual_Click. Every use of ckFill.Checked and the PaintEvent subscription in the other code files has to follow. A few other spots in sibling files also get the same treatment: redundant casts in the channel-letter byte, a SelectShape call, an empty if branch that flips into a positive condition, and a throwaway empty region before Clone in OnDrawMouseUp. I also need to search resources or other forms for string references to the old Name values, because a resx entry keyed by the old name would silently stop applying.

Edge cases are few because behaviour should be unchanged. The CropImages guard still checks that Count exceeds currChannelID, that currChannelID is non-negative and that the image is non-null, in that order. So a negative channel or a missing image still skips SetHImage. The success message and the error box in the laser path stay the same.

For testing, the main risk is a broken designer link rather than broken logic. The project must build, and the form must open in the designer without errors. Each renamed button needs a click test: drag ROI, clear mask and save laser region should each still do what they did before. The fill checkbox and the paint stroke should still work, and for a fixed template the match test should still draw the transformed contour at the same place.